Two helper methods have misspelled names: HttpApiHelps.randomChat produces eight random letters and digits, and WWWTools.DowdLoad fetches a URL. The typos make the code harder to read and search. Rename them to randomChars and Download, and update their doc comments and every call site to match.

randomChat returns eight random letters and digits, and GetFakeIMEI joins it with DateUtil.GetTimeStamp(false) to build a fallback id. DowdLoad takes a URL, hands the bytes to onBytes, then reports the outcome through callback. The head-image coroutine clears IsFinished, starts DowdLoad and returns immediately. Both names are typos. Nothing about the behaviour is wrong, only the spelling. I'm fixing it now before more callers pick up the bad names.

I'm renaming the declarations outright rather than keeping the old names as forwarding aliases. Aliases would leave the typos in the API and gain little within a single project. Doing it this way means every reference must change in the same step: the GetFakeIMEI call and its summary, the StartCoroutine call and the comment above it, and the IsFinished doc comment in WWWTools. A project-wide search for randomChat and DowdLoad should still be run to catch other callers or string references. The main check is that the build compiles. Behaviour stays the same, so a test would only confirm that GetFakeIMEI still returns the random prefix followed by the timestamp.